The modified-file check in the eCTD XML analysis ignores leaves whose operation is listed after a space in the profile's operations parameter. Writing "new, replace" gives " replace", which never matches "replace", so broken modified-file references on replace leaves go unreported. The listed operations should be matched however they are spaced, as profile authors naturally write them.

Today the modified-file existence check builds its operations list by splitting the resolved "operations" parameter on commas with only RemoveEmptyEntries. The existing comment says entries are compared exactly with spaces kept. So "new, replace" yields "new" and " replace", and a leaf with operation "replace" never matches the second entry. The check silently skips it. An empty list still means every leaf is checked, and that should stay so. The simplest fix is to add StringSplitOptions.TrimEntries to the split. That strips leading and trailing whitespace, and RemoveEmptyEntries then also drops entries that are only blanks. I'd rather do this than make the comparison site whitespace-tolerant, because trimming once where the list is built fixes every later use of it. The comment needs rewriting to say entries are trimmed.

The test writes sequence 0000 with leaf "a". Sequence 0001 then has a replace leaf "b1" whose modified-file points to "../0000/index.xml#nope". The profile lists "new, replace" with parse_dtd false. The test should assert a single "The referenced leaf was not found" finding that names ID=[b1], which only appears if " replace" was trimmed.